Table borders are written with bottom before left, but the WordprocessingML schema expects top, left, bottom, right. Strict validators and Word may reject or repair such documents. Serialized table borders, and page borders in section properties, should follow the schema order.

The table borders class declares its properties as Top, Bottom, Left, Right and so on. XmlSerializer writes elements in declaration order, so the output puts w:bottom before w:left. The border sequence in the WordprocessingML schema is top, left, bottom, right, so any table that sets both a bottom and a left border is schema-invalid. The section properties borders class has the same wrong order and needs the same fix.

I could add Order values to each XmlElement attribute. But once one member has an Order, every serialized member in the class needs one, which is more churn and easy to get wrong. Moving the Bottom property below Left fixes the order with no change to the public API. Reading existing files should be unaffected, since XmlSerializer probably tolerates element order when no Order is set. A test should serialize a table with all four borders set and check that they come out as top, left, bottom, right. It should do the same for page borders.